The edge-smoothing routine in buildSmoothBuffer keeps two temporaries, startX and startY, whose names suggest coordinates. In fact they hold the count of opaque neighbours and the scaled alpha, which is misleading. I'd like this tidied up so the alpha calculation reads clearly. Output pixels should stay exactly the same.

For each pixel, buildSmoothBuffer counts the keyed neighbours in the 3x3 block as alphaCount. It then sets startX to 9 minus that count and multiplies by 28 into startY, which it casts to a byte as alpha. The comments already explain that nine opaque neighbours give 252 and one keyed neighbour gives 224. Neither variable has anything to do with a position, so the names work against those comments. I'll fold the arithmetic into one expression that assigns alpha directly and drop both variables from the declaration, leaving alphaCount, gu and gv.

Renaming the two variables would also fix the naming, but a two-step temporary adds nothing here. The value range stays the same. (9 - alphaCount) * 28 is at most 252, so the byte cast behaves as before for counts from 0 to 9. A regression test should show that smoothing a keyed image gives the same per-pixel alpha as before, including a fully opaque interior pixel at 252.